The length member of the shared byte-view and list types is called `qbpqu`, an unclear name. Every length check in the TLS parsing and serialization code reads poorly because of it. It should be exposed as `Length`, matching the rest of .NET and the types' own buffer `Length`.

In this file the signature-scheme lookup walks `supported` from index 2 in 2-byte steps while `i < supported.qbpqu`. The extension-list validator also checks `list.qbpqu` twice: the length must be even, and it must equal the big-endian 2-byte prefix plus 2. The name `qbpqu` says nothing about what it measures. One type already implements `idlow<byte>.qbpqu` by returning `(int)Length`. So I am renaming the member to `Length` on the interface and on the view types. A helper property or extension method would leave two names for the same thing, so I am not adding one. Every call site must move at once or the build breaks. That covers this file and the many serializers, message-size computations, HKDF label building and key/IV constructors elsewhere. A few types have both an explicit interface member and their own `Length`, so I still need to check that nothing resolves ambiguously.

The behaviour must not change. The loop bounds, the even-length check and the prefix-plus-2 comparison keep their exact meaning. A test should pin that down. It should pass a list whose prefix 00 04 sits in a 6-byte buffer and check it is accepted. It should check that an odd-length or mismatched buffer still throws `TlsException`. It should also confirm that a scheme in the last entry is still found.